The game-driving harness does more than our levels and scripts need. It has a "key" script command and fires OnMouseUpAsButton on every simulated click. I want it trimmed back so a click sends only the mouse messages we rely on and the command set stays minimal.

Today the "key" case turns its argument into a KeyCode with a case-insensitive Enum.Parse. It presses the key, waits one frame and releases it. The click sequence releases Mouse0 and then, in one BeforeUpdate, sends both OnMouseUp and OnMouseUpAsButton to the object. After one frame it sends OnMouseExit. I am dropping the "key" case entirely. The mouse-up step will send only OnMouseUp, and the frame counts and the OnMouseExit step stay as they are. I am not adding a replacement input path. The goal is a smaller surface, in step with trimming the scene parser, which loses GameObject(active=false), List<> fields and every named colour but white.

Edge cases need a look. A script that still uses "key" will now fall through to whatever the command switch does with an unknown name, so I need to check that this fails loudly. Any component that handles only OnMouseUpAsButton will stop reacting to clicks. I still need to search for such handlers. A test should check that a click delivers OnMouseUp exactly once and OnMouseUpAsButton never. It should also check that a "key" line is no longer accepted.